Customer and admin passwords are saved exactly as typed and checked by direct string comparison at login. They should be stored as bcrypt hashes instead, so the database never holds readable passwords, while registration and both login paths keep working with the same credentials.

Right now the customer login and admin login each run a single `First` query that matches `UserName` and `Password` together. Registration adds the `CustomerDetail` with whatever password was entered. Bcrypt hashes are salted, so I can't hash the input and compare it in SQL. Instead I filter by `UserName` in the query, switch to `AsEnumerable`, and call `BCrypt.Net.BCrypt.Verify` on each candidate in memory. If two rows share a name, each is tried. If nothing matches, `First` still throws into the existing catch. A stored value that isn't a valid bcrypt hash probably makes `Verify` throw, and that lands in the same catch, so old plain rows stop logging in until they are rehashed.

Registration must hash before `Add`. The admin controller's create and edit actions need the same treatment, or those accounts won't verify. Admin rows seeded with pgcrypto's `crypt(..., gen_salt('bf'))` produce `$2`-prefixed hashes that `Verify` should accept. Tests should check three things: the stored customer password starts with `$2`, a wrong password is refused, and the right one logs in for both customers and a seeded admin.